The code that picks a settlement deployment by flow kind refers to the settlement business kinds by their bare type name. With other namespaces now brought into this module and a new test project compiling it, that name probably becomes ambiguous, or could bind to a type other than the node layer's. The module must build cleanly and always look up the node layer's kinds, so that flow kinds '1' to '7' still map to the right deployment and version.

Right now the switch on configInfo.FlowKind maps '1' through '7' to flow.SettNodeService.GetSettBusinDeploy with SettBusinSystem.Settl, Strike, CLEANUP, VerCheck, VerApply, OptSettle and OverMarket. Any other kind leaves businInfo null. The comment after the switch says a single space is then the default version, and the same holds when no deployment is found. The logic is fine. The weak point is that SettBusinSystem is an unqualified name. It resolves only through whatever usings and namespaces are in scope. As other files gain imports such as JalviRel.SDK.Pub, and a test project starts compiling this namespace, that name can probably clash or bind to the wrong type.

I could add a using alias at the top of the file or drop an import. An alias affects the whole file. Dropping an import would likely break other references that depend on it. So I'll write the full JalviRel.Node.SettBusinSystem in each of the seven cases. That keeps the fix local and makes the intended type plain to readers. Each case keeps its character, member and call, and the default path stays as it is. I still need to check the rest of the file, and probably the module, for other bare uses of SettBusinSystem that could hit the same ambiguity.

A test should build a back end whose deployment table holds an entry for each settlement kind. It should then confirm that each flow kind from '1' to '7' returns the version of the matching deployment. It should also confirm that an unknown flow kind, or a missing deployment, gives a single space.